A test execution only records how many fail steps it has, not which steps they are. Fault groups cannot show or describe the actual failing steps, only a number. The execution should carry the fail steps themselves, so the fault group display can list and describe them. The diagnostic flow control must keep behaving exactly as it does now. That covers sizing the fault group area against the default line count and deciding whether a step counts as having several outcomes, based on how many fail steps a test has.

The flow control reads `FailSteps` on a `TestExecution` as a plain integer in six places. The height calculation takes it as the line count `tlines` when there is no procedure, and also in the single-outcome branch. If `tlines` is below `DefaultFaultGroupLines`, the height is raised to that default. Otherwise the summed height is left alone. Two predicates also compare it directly. One returns false when it is below 2. The other returns true when it is above 1. Each does this both for plain test executions and for executions whose step has no procedure. Once `FailSteps` becomes a collection of steps, none of these comparisons compile.

I could keep a separate integer count property next to the new collection and leave this file alone. That gives two values that can drift apart. So I read the collection's `Count` instead and keep every threshold exactly as it is. The height rule and both multi-outcome predicates then mean what they meant before, provided the collection holds the same number of entries the old integer did. I still need to check how `TestExecution` fills it. I also need to check whether `FailSteps` can ever be null. If it can, `.Count` throws where the integer never could, so it should probably be initialised to an empty collection. The `as TestExecution` casts are unchanged, and I am not widening or narrowing them.

Every other place that reads `FailSteps` as a number needs the same update, and I still need to find them all. The settings side is also gaining a way to show fault group description types by their display value, falling back to the name. Tests should pin down the boundaries: 0, 1 and 2 fail steps for both predicates. They should also cover a fail-step count below `DefaultFaultGroupLines` raising the height and one at or above it leaving the height untouched.